The customer food-generation logic has naming that is hard to follow. The mystery-box asset constant is not named like its sibling URL constants. The trap share starts from a bare 8 instead of a named value. The end screen's per-customer horizontal offset table is misleadingly called "delay". This is a readability cleanup, and behaviour must stay the same.

In the Slob logic, TrashUrl, RatUrl and HandUrl all carry a Url suffix, but the mystery-box string constant is just MysteryBox. That name collides visually with FoodType.MysteryBox in the same dictionary initializer, so the line reads like the enum mapped to itself. I'll rename it to MysteryBoxUrl, keep its value "MysteryBox", and do the same in the Kid logic. The static _procentTrap is seeded with a literal 8. I'll seed it from the ProcentTrap constant instead, so the trap share is declared in one named place like the other fixed shares. I still need to confirm that ProcentTrap equals 8, so the starting trap share doesn't shift.

While I'm at it, the EndScreen _xDelay dictionary holds pixel offsets, not delays. Its own doc comment says "horizontal offset", so I'll rename it to _xOffset at every use. None of this should change behaviour. A test should check that mystery-box cards still carry "MysteryBox" and that roll distributions stay the same.